The spatial grid code in the BattleSystem namespace is hard to read because its locals have meaningless names: single letters like p and q, opaque ones like speci and speco, and pairs like temp and lockList that point at the same object. Anyone changing the range query, the cell update, or the add and remove paths has to work out which value is a column and which is a row every time. I want these methods to use names that say what each value is. Every method must behave exactly as it does now: the same results, the same locking, and the same handling of grid edges.

The grid keeps a two-dimensional array of per-cell lists, _zones. A role's mZonePosition is divided by _unitWidth and _unitHeight to get a column and a row. The range query works in doubles called speci and speco, widens them by round into mini, maxi, mino and maxo, clamps those bounds, and collects the cells into the shared tempList. Update, the bulk add, the single add and the remove all compute or read the cell as p and q. The add and remove paths also fetch the cell's list into temp, copy it into lockList, and lock on that copy. The code itself is sound. The names are the problem: nothing tells a reader that p is the x index into _zones and q is the y index into _zones[0].

I'll give every local an axis name. In the query, the fractional cell coordinates become cellX and cellY, and the bounds become minX, maxX, minY and maxY. In Update and the add and remove methods, the integer indices become cellX and cellY too. Each method declares its own cellX, so the query's double and Update's int never meet. The fetched list becomes zone. The lockList alias is pure redundancy: it always holds the same reference as temp. So I'll drop it and lock on zone directly. That is the same object as before, so the locking is unchanged. In the bulk loop, lockList was declared outside the loop and initialised to null, which made it look like state carried between iterations when it wasn't. Declaring only zone there removes that false hint.

The other option the code suggests is to pull the repeated compute-and-check-bounds sequence into a shared helper. Update, both add paths and the query all divide by the cell size and test against _zones.Length and _zones[0].Length. I'm not doing that yet. The early exits differ: Update returns, the bulk add continues, and the query clamps some bounds and returns null for others. Merging them would risk changing the edge behaviour I want to keep fixed. A rename-only change is easy to review line by line.

The edge cases all stay as they are, and I have to make sure no comparison shifts while renaming. In the query, a min bound at or past the grid length returns null. A max bound past the end is clamped to the last index. Negative mins are clamped to 0 after the truncating cast. Update still returns without moving the role if the new cell is off the grid or equals mZoneX and mZoneY. Remove still locates the cell from mZoneX and mZoneY and then sets them to 0 afterwards. The existing comments describe these behaviours. Whether any of them should change is a separate question, not something to slip into a readability change.

Nothing outside these methods has to change. Every renamed identifier is a local, and the fields they feed, mZoneX, mZoneY, _zones and tempList, keep their names. I'll confirm that the NoInlining attribute and the method signatures stay untouched.

A test should pin the behaviour so that any accidental swap of x and y during the rename shows up. With a non-square grid, a role placed at a known position should land in the expected cell and get the right mZoneX and mZoneY. Update across a boundary should move the role from one list to the other. A range query near each edge should return the same roles as before, including null when the low edge is past the grid. Removing a role should take it out of its cell's list.